Every service response in the pocket services is built from a bare integer request code. Callers cast `RequestType` values to `int` when constructing `PocketServiceResponse` or `FavouriteResponse`, and consumers cast again when comparing `ResponseType`. This lets any integer through: a wrong or mismatched code compiles fine and only fails at runtime, when the model ignores or misroutes a response. Response constructors and the response type they carry should work with the `RequestType` enum directly, so the compiler catches mismatches and call sites read cleanly.

Right now each handler, such as the startup-data fetch, push-notification device register and unregister, send, and tag set and get, creates `new PocketServiceResponse((int)RequestType.X)` before passing it to `SendResponseToModel`. The favourites service does the same with `FavouriteResponse((int)common.services.RequestType.Add)`. Elsewhere a consumer checks `favouriteResponse.ResponseType == (int)...RequestType.Add` before writing to the SQLite favourites cache. So the response type is an integer all the way through, and the enum only appears at the edges through casts.

I want the response base type, and so probably the `PocketServiceResponse` and `FavouriteResponse` constructors and the `ResponseType` property, to be typed as `RequestType`. Then every cast disappears. A simpler route would be an extra constructor overload that takes the enum. I'd rather not, because it leaves the `int` path open, so the integer comparison in the consumer and any stray magic numbers would still compile. Changing the type itself makes the compiler list every site that needs updating. Those sites include the files in this change and probably others: switch statements on `ResponseType` in the models, and anything that serialises or logs the value as a number.

One thing I still need to check is whether several distinct `RequestType` enums exist in different namespaces. The favourites code fully qualifies `syronex.pocket.common.services.RequestType`. If responses from different services share one base, the property type must be the enum they actually share, not a per-service one. A test should pin down two things. First, each handler delivers a response whose `ResponseType` equals the expected enum member. Second, the favourites consumer still writes to the cache only for non-cached `Add` responses.